The dragon ability-selection command no longer compiles. The error, game-server and JSON namespaces it imports have moved. The command base class's `Undo` override no longer returns a result, and every override returned `false` anyway. This command should build and roll back exactly as before.

Today this command's `Undo` puts back `_oldAbilities` as `user.Dragon.SelectedAbilitiesLevelById` and returns `false`. The doc comment says `false` means the command cannot be undone. That contradicts what the method actually does. Every other command override I'm touching also returns a hard-coded `false`, so callers can't rely on the value. The base command probably now declares `Undo` as returning nothing. That makes this a signature change, not a behaviour change: I switch the override to `void` and keep the single restoring assignment. The stale `<returns>` line in the doc comment still needs a look.

The same pass handles the namespace moves. `Assets.Model.Base.Common.Errors` becomes `Assets.Model.Common.Errors`, and `Assets.Model.Base.Network.GameServer` becomes `Assets.Model.Network.GameServer`. `Json` is replaced by `Assets.Serialization`, and I add `Assets.Model.Gameplay`, which probably now holds shared command types. The dragon data and static imports stay under `Base`. This edit is part of a sweep across all commands with an `Undo` override; any I miss will fail to compile. A test should confirm that undoing a failed selection restores the exact previous dictionary.